The `Programlar` and `Rol` enums have been consolidated, and `Programlar.Kurum` is no longer the member name in use. This component still refers to it in two program checks. It needs to compare against the current member so it compiles, and so institution-program users keep their early return and the Yardimci role option.

The component checks `CurrentUser.SelectedProgram == Programlar.Kurum` in two places. In the first, combined with `!isOloguOkuluMu`, it returns early before the `Session["UserPgm"]` handling. In the second, it sets `burslularKullaniciAraci`, which, together with the OGT school check, decides whether the Yardimci role item gets added to `cmRoller`. The enums are being renamed across the project, as in `Programlar.Program_Muhasebe` and `Program_Kutuphane` and in `Rol.Sistem_ADMIN`, and `Kurum` now maps to `Programlar.MerkezKurum`. I swap the member name in both places and keep a short "was" comment, matching the other files. I leave the surrounding logic alone, because this is meant to be a rename and not a behaviour change.

A compile alone doesn't prove the mapping is right. I should confirm that `MerkezKurum` carries the same numeric value or meaning that `Kurum` had, or anything stored in session or in the database could drift. A test should pin two things down. An institution-program user at a non-OGT school still returns early. A user in that program sees the Yardimci role option.